In the position-role lookup, the locals that hold the resolved user repository and the current user's org/position are named `_sqlsugarRepository` and `nowuser`. The first reads like an injected field and the second is unclear. Rename them so the method reads plainly, matching the naming cleanup in the other user-center services.

The method resolves an `ISqlSugarRepository<DataEntity.User>` from `_serviceProvider` on each call. It stores that in a local called `_sqlsugarRepository`, whose underscore prefix suggests a class field even though it is not one. It then loads the current user's `OrgId` and `PositionId` into `nowuser`, and later code only proceeds when `nowuser.HasVal()`. Neither name says what the value is. I'll call them `userRepository` and `currentUser`. I'm not promoting the repository to an injected field, which the leading underscore might tempt, because the comment says it is resolved per call instead of being injected. This is purely a rename, so the query and the empty-list path for an unknown user id stay the same.

Every later use of `nowuser` in the method, past the `HasVal` check, probably reads `OrgId` or `PositionId`, and each needs the new name or the build breaks. The same naming pass touches `OrganizationService`, `PositionService`, `RoleService`, `UserService` and `UserExtOrganizationService`. No new test is needed. Existing tests should still show an unknown user getting an empty list and a known user getting the same role results as before.